Several MonoBehaviour UI scripts, TabButton's setSelected among them, put a redundant `this.` in front of their own members, such as `this.gameObject`, `this.buttonOnSprite` and `this.buttonOffSprite`. This is inconsistent with the rest of the codebase's style and adds noise. The qualifiers should be dropped across these scripts, with behaviour left unchanged.

In TabButton.setSelected I fetch the tk2dSprite through `this.gameObject.GetComponent`. I then set `tabPanel` active to match `selected`, and swap the sprite with `this.buttonOnSprite` or `this.buttonOffSprite`, depending on `selected`. None of these `this.` qualifiers disambiguate anything. The method's only parameter is `selected`, and the only local is `myImage`, so nothing shadows `gameObject` or the sprite-name fields. Dropping the qualifier binds to exactly the same members. This is purely a readability and consistency cleanup.

I'm doing the same sweep in the sibling UI scripts: Popup, SlideGrid, SocialButton, ScaleIn, InitProgressBar and TK2DNotificationPopup. That keeps the style uniform instead of fixing one file and leaving the rest. For each edit I check that no local or parameter of the same name would capture the bare identifier. Otherwise I'd leave the qualifier in place. There is no behaviour change to test beyond the project still compiling. Tab selection should still toggle the panel and swap the on/off sprites as before.